Changing a version's attributes through the fragment file system skips the advice pipeline that wraps its other operations. Any aspect hooked onto the file system never sees these calls, unlike version writes, which are intercepted. The call should go through that pipeline like the rest, with unchanged results, so cross-cutting behaviour applies the same way to attribute changes.

Today `SetVersionAttributes` resolves the entry for the path with the transaction and identity sources and, if one is found, calls its own `SetVersionAttributes` directly. Nothing intercepts it. Elsewhere in this partial class, execution points such as `zo`/`zq` are marked with `[ExecutionPoint]` and paired with static invokers taking `(object, object[])` that unpack the argument array and call the instance method. I want the attribute change to follow the same shape. The public method will hand its arguments to `AdviceInvoker.ProceedWithArgs` along with three method handles: the public method itself, a private instance method holding the real work, and a static invoker that unpacks the array.

I look up the public overload and the private one by an exact parameter-type array, including the nullable `DateTime?` slots and the two `EntryVersionAttributes` slots, so neither binds to the wrong overload. This means I also have to write the private `SetVersionAttributes2`, with the same signature, carrying today's resolve-and-forward body (still a no-op when the path does not resolve). I also need `InvokeSetVersionAttributes`, casting each array element back to its type. A mismatch in types or binding flags would make `GetMethod` return null and fail on `MethodHandle`. The reflection runs on every call; caching the handles could come later if it matters. A test should check that advice attached to the method fires, and that attributes, times and the no-op case behave as before.